On the user profile page, one account can cancel another account's appointment by posting its id. Only the owner should be able to cancel. The profile tests should prove that a cancel request from a different signed-in account leaves the appointment in place.

The profile control's cancel handler looks up the appointment by id alone, then deletes its reason and unlocks the matching available time. I am scoping that lookup to the account in Session["petlog"] and returning early when nothing matches. This test file has to pin that down. Today SignIn always signs in as the fixture's email, so I give it an optional address that falls back to that email. Then a second account can sign in through the same path, and no second helper is needed.

In CancelRemovesAppointmentAndFreesSlot, I first insert a fresh account with a unique email into Accounts. I sign in as it and post the cancel for `future`. Then I assert that exactly one Appointments row with that id still exists. After that, the existing flow runs as the real owner and checks that the cancel removes the appointment and frees its slot.